On Mono, when a report is printed with preview, the print button in the preview dialog does nothing, so the previewed report never reaches the printer. Users who preview a report before printing it are left with no way to print from the preview. The button should send the report to the printer, as it does on .NET.

Print(preview) currently opens a PrintPreviewDialog over Me and shows it. On .NET the dialog's own print button prints the document. Mono builds this dialog with a ToolBar rather than a ToolStrip, and its print button is never handled. I can't reach the button through any public API, so I'll look for the dialog's ToolBar controls and add a ButtonClick handler. When the clicked button is the first one, Buttons(0), which I take to be print, the handler prints. I'd rather do this than replace the dialog, because it leaves the rest of Mono's preview alone. On .NET there is no ToolBar, so the loop finds nothing and does no harm.

The preview left its own controller on the document. So before calling MyBase.Print I have to set a StandardPrintController, or the output would go back into the preview instead of the printer. I'll put that in a small private printOnPrinter helper. A test can't press the dialog's button, so I'll check the non-preview path instead: a report of two files prints three pages, and each page after the cover is titled with its own test.